The list and record-navigation queries for fuel suppliers (paging plus first, last, previous and next) do not pass the search text to the stored procedure correctly. The value is wrapped in an extra layer of quotes, so an empty search probably doesn't reach the procedure as a real NULL, and a typed search term doesn't arrive as the plain text the user entered. Filtering and navigation should honour the search box exactly. No search should mean "no filter". The same fault appears in the other model classes that build these queries the same way, and those should be fixed too.

Five static builders in this model class produce the EXEC strings for FuelSupplier.SysDataSP: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each builder interpolates the session's user entry ID in quotes and the session ID bare. It wraps the search argument as '{MyCode.Utils.valNull(search)}', then appends either the paging numbers or one of @FirstRowID, @LastRowID, @PreviousRowID or @NextRowID, formatted with the invariant culture. The search value is the only part of the string I need to touch.

As I understand it, valNull already returns a complete SQL literal: a quoted string for real text, and the bare NULL keyword for empty input. I still need to confirm that against its body before relying on it. If it does, the surrounding quotes cause the bug. An empty search would reach the procedure as the four-character string NULL instead of a real null. The procedure's "no filter" branch would probably never run, and the list would come back filtered on that literal text. A non-empty term would arrive with quotes doubled around it, so the procedure would see broken text or extra quote characters.

The fix is to drop the hand-written quotes around @Search in all five builders and let valNull's output stand as the literal. I don't want to change valNull itself to return unquoted text. Other callers probably rely on its current form, and the interpolation sites are the ones that disagree with it. Moving everything to parameterised commands would be a bigger rework of how these SysDataSP strings are built and run, which is out of scope here. The quoting of @IuserEntryID and the bare @IsessionID stay as they are. I leave the row-ID and paging arguments alone too.

The same double quoting appears in sibling models. FuelSupplierOutlet has the identical named-parameter layout. Another model uses @Page, @SelectedId and the @First, @Previous and @Next flags. A third passes its arguments positionally with a leading action number such as 7, 3 or 2, and there the search is the fourth positional argument. All of them need the quotes removed in the same way, or their searches will keep misbehaving. I should also search the whole project for other "'{...valNull(" interpolations, so that no model keeps the old quoting.

Several edge cases need checking. An empty string is the default for every builder, so that is the main case. I also need to confirm that valNull treats a null string and whitespace-only input the way the procedures expect. If valNull escapes embedded apostrophes, a term like an owner's name should arrive intact. If it doesn't, that still needs a look, because without the outer quotes valNull alone decides what the literal looks like. The session values are unaffected by this fix.

Tests should pin the exact generated strings. For ALL with the default search, the text after "@Search = " should be whatever valNull yields for empty input, with no surrounding quotes. The same goes for each navigation builder, with the correct row-ID parameter name following it. A case with a real search term should show a single, correctly quoted literal. A case with an apostrophe in the term would document how escaping behaves. Similar checks on the sibling models, including the positional one, would keep the fixes consistent across them.